In TabWindow, the tab-handling loops store each button's TabButton component in a local called `safeComponent`. The name says nothing about what the value is, and it reads oddly next to the `_selectTab` and `_uniqueIndex` checks. The same cleanup is under way in the mission UI scripts, where locals named `transform` shadow the inherited MonoBehaviour property. I want these locals to carry names that say what they hold. Tab selection and deselection must behave exactly as they do now.

Three methods in TabWindow walk `_objectButtonList` and fetch each entry's TabButton through `GameUtil.GetSafeComponent<TabButton>`, keeping it in a local named `safeComponent`. The first clears `_selectTab` on every non-null button. The second sends "SelectTab" to an active button whose `_uniqueIndex` equals `_index`. The third skips inactive or null entries, and for the rest whose index differs it sends "UnSelectTab" and calls `UnSelectContain(i)`. The local's name echoes the helper that produced it rather than the value's role, so these conditions are harder to read than they need to be. I rename it to `tabButton` in all three loops. I keep it a plain rename: not folding the three loops into one helper and not caching the components, so the change stays trivially reviewable. The null checks, the `activeSelf` tests and the index comparisons stay exactly as they are.

The sibling mission scripts get the matching treatment. Locals named `transform` become `_itemTransform`, `gridTransform` or `iconTransform`, so they stop hiding the component's own `transform` property. I need to confirm that `tabButton` does not collide with any field or parameter elsewhere in TabWindow. Behaviour is unchanged, so no new test is strictly needed. A quick check that selecting a tab still highlights only the button whose `_uniqueIndex` matches, and still unselects the others along with their contents, pins it down.